Modifier requirements on keyboard shortcuts are written in several overlapping ways across actions, so it is hard to tell what each shortcut actually needs. Ctrl+Alt+1 should keep firing only when Ctrl and Alt from the same side are held, and should be expressed the same way as its sibling shortcuts.

Right now this action yields two ModifierKeyProfile entries for Key.D1 with KeyState.Down. One uses the left Ctrl/Alt pair and the other the right pair, and both use ModifierKeyState.Exact. The same idea appears elsewhere as Exact, All, Pressed, Down and AllKeysMayBeDown, which are being consolidated into a scheme that counts how many of the listed modifiers must be down. Exact probably stops existing, so this file has to move over with the others. I use ModifierKeyState.Two because each profile lists exactly two keys. I keep the separate left and right profiles so that Left Ctrl with Right Alt still matches neither, rather than folding all four keys into one profile the way the H and V actions do.

The comment promises "no other modifiers". I still need to check whether Two rejects an extra Shift the way Exact did. If it does not, the comment is wrong and needs changing. The Ctrl+Alt+2, Ctrl+Alt+0, G, search and plotting-tool actions change alongside this one. Tests should cover five cases. Left Ctrl+Alt+1 fires and right Ctrl+Alt+1 fires. Mixed sides does not fire, and Ctrl+1 alone does not fire. Ctrl+Alt+Shift+1 should behave however the new state intends.